When the ENI file is generated, the process-image direction is passed as bare 0 and 1 literals: once for each slave's PDO data and again when the master's input and output image sizes are set. It is hard to tell which number means inputs and which means outputs, so the two are easy to swap. The direction should read plainly in the code, and the generated file must stay exactly the same.

Today each slave's rxPdos go to PushProcessData with direction 1 and its txPdos with 0, sized by outByte and inByte times 8. The master image is then set with neni_setProcessImage_io(0, MasterProcessImage_Input_ByteSize) and neni_setProcessImage_io(1, MasterProcessImage_Output_ByteSize). So 0 means inputs and 1 means outputs, but that only follows from reading the size argument beside each number. The rule is split across two places in the ENI export routine, and nothing ties them together. A swap in one place would silently give a wrong ENI, not an error.

I will name the two directions with MasterProcessImageIO_Define.Inputs and .Outputs and cast them to int at each call. That way PushProcessData and neni_setProcessImage_io keep their int parameters, and nothing in the ecxp interface has to change. The one thing that matters is that Inputs maps to 0 and Outputs to 1; any other values would change the ENI. Other callers that still pass raw 0 or 1 for direction probably need the same treatment, so I should look. A test should generate an ENI for a mixed input/output slave setup and compare it byte for byte with the current output, including the process-image sizes and each PDO's direction.